Picture links for list items of content types 1, 2 and 3 (Taobao list, Weibo timeline and forum post items) go through the image proxy as its "u" parameter, but the picture address is inserted as-is. When that address has its own query string, its "&" parameters are read as the proxy's, and the wrong image loads or none. The whole picture address should reach the proxy intact.

The picture helper switches on the content type. For types 1, 2 and 3, if the matching list item exists and has a non-empty Picture, it builds the proxy link by appending that Picture directly after "ShowOrg=1&u=". A picture address like "...jpg?w=200&h=200" then splits at its own "&", so the proxy sees a truncated "u" plus stray parameters. A literal "#" or "+" in the address would also be misread. The cause is the missing escaping, so I will run each Picture through Uri.EscapeDataString before appending it. I also need a using for System. I pick EscapeDataString over Uri.EscapeUriString or WebUtility.UrlEncode because it escapes ":", "/", "?", "&" and "=" as well and turns spaces into "%20" rather than "+". The proxy should then get exactly one "u" value, which it probably decodes once.

The three branches share the same prefix and the same flaw, so all three change together. The null and empty checks stay as they are, and EscapeDataString only ever gets a non-empty string. Types not in the switch keep their existing result. One open risk is a Picture that is already percent-encoded, which would now be encoded twice; I still need to check what the feeds actually send. A test should give a picture address containing "?", "&" and "=" and check that the resulting link carries it as a single escaped "u" value. A plain address should differ only by its escaped ":" and "/".